The local variable names around the native connection-open calls in CLinkSession and CLinkRuntime are misleading. A variable called "version" holds channel info, and "nativeConnection" holds options in one place but a handle in another. Rename them so each name says what it holds, with no change in behavior.

In CLinkSession, the call to clink_connection_open_in_session fills a CLinkNativeChannelInfo, but the local that holds it is named `version`. That suggests a version number, yet the value is passed straight to AdoptConnection as the channel info. I'll rename it `nativeInfo`. In CLinkRuntime, the same idea is spelled two ways. `nativeConnection` holds the CLinkNativeConnectionOptions struct, so the actual out handle has to be `nativeConnectionHandle`, while in CLinkSession `nativeConnection` is the handle itself. I'll rename the options to `nativeConnectionOptions` in both runtime methods, the listener-open one and the connection-open one. That frees `nativeConnection` to mean the returned handle everywhere.

I'm renaming, not reshaping, the calls. The argument order, the ref/out modifiers and the Ok-status check all stay as they are. Because only locals change, behavior and interop marshalling are unaffected and no new test is needed. The existing open, listen and session tests should still pass. I should also check other callers of AdoptConnection for the same naming drift.